The domain layer no longer builds against the current Common library. In Common, `Konstanten` is now a static class holding the constants and enums rather than a namespace, so `using Cytanex.TimeSafeZeiterfassung.Common.Konstanten;` fails in every file that imports it. The helper that picks a single clear order assignment for a break correction also no longer resolves as written. The domain layer needs to compile again, with the same behaviour, so the new database tests can run against it.

This file imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` as a namespace. If `Konstanten` is a static class, that import does not compile. Switching to `using static` brings its members into scope again without qualifying each use of names like `TAnzeigeFilter`, and the same import change is needed in every other domain-layer file that has it. In the break-correction branch, the code calls `BestimmeEindeutigeAuftragsdaten()` as an extension on the list of overlapping bookings. That call probably no longer binds, either because the method is not declared as an extension or because its containing namespace is not imported. I call it directly as `BcAuftragsbuchung.BestimmeEindeutigeAuftragsdaten(...)` and leave the argument unchanged. I still need to check that the signature takes a list of `IAuftragsObjekt`.

The behaviour must stay identical. The overlap filter stays exactly as it is: bookings where `Kommt` is before `IntBis` and `Geht` is after `IntVon` of the pause window. A null result still leaves the correction without an assignment. A test should cover two cases: overlapping bookings with one shared order, work step and cost center, which should be copied onto the correction, and overlapping bookings with conflicting assignments, which should give no assignment.